The tests around policy editing and AL3 downloads leave gaps. The existing edit test asserts a hard-coded transaction type, which is not what that test is meant to pin. It should instead confirm that the loaded transaction belongs to the policy that was opened. Nothing yet checks that picking a customer for a downloaded policy assigns that customer and notifies listeners. Nothing checks that the AL3 details view actually shows the download's content. Both are user-visible parts of the download workflow and need coverage.

The edit test calls form.Edit(RobertPolicy) and then asserts the transaction type equals "NBS". The point of that test is that the form loads the right policy, with its customer, producer and Honda risk. The transaction-type literal is incidental and ties the test to a detail the test is not about. Asserting that transaction.PolicyTerm.Policy.UID equals RobertPolicy states the real intent directly. The later test already uses the same UID pattern, so the two stay consistent.

For downloads, I build a policy with ProxyManager.ThinDataServiceProxy.NewPolicyFromAL3Transaction(Download). I bind it to the customer-selection control through DataSource. Then I drive the control the way a user would, by setting EditValue on its LookUpEdit to LakesideCustomer. I find that editor with the existing PoliciesTests.Find helper instead of exposing internals. The test should pin two things: CustomerChanged fires, and policy.Customer resolves to "Lakeside Bakery LLC". The second proves the pick is written back to the bound policy and not just shown in the UI. Setting EditValue programmatically probably raises the same change events as user input, but that still needs a check.

For the AL3 details view, I call FormManager.ShowAL3Details(Download) and pump messages with Application.DoEvents so the form gets created. Then I take the last HtmlDisplayForm that UpdateManager.FMC reports. Taking the last one guards against a leftover instance from another test. I assert its Html contains the download's identifier "HFM-CP-80001", then close the form so it doesn't leak into other tests. Both new tests call TestSession.Start() like the others. The new using directives bring in the core forms, shared managers and the policies controls namespace.